The details control that shows the regulatory symbols (UDI, REF, CE, manufacturer, medical-device mark) still has two picture boxes with the designer's default names, pictureBox1 and pictureBox2. Everything around them has a descriptive name, so anyone reading or editing the layout must look up which image each one holds. The one beside the product/license rows holds the EU MDR medical-device image, and the one in the REF row holds the REF image. Please give them meaningful names so the control is easier to maintain, without changing what users see.

In DetailsControl there are two picture boxes with default names among otherwise well-named fields. pictureBox1 sits at cell 0,0 of tableLayoutPanelREF, next to LabelPkz, and shows AboutResources.REF. pictureBox2 is added to tableLayoutPanelMain at column 1, row 0, spans two rows, and shows the EU 2017/745 MDR medical-device image. Nothing about how they behave is wrong. The names just say nothing, which makes the designer code and any later edits harder to follow, especially beside PictureBoxUDI, PictureBoxCE and pictureBoxBook.

The fix is a pure rename. pictureBox1 becomes pictureBoxREF, matching the tableLayoutPanelREF it lives in and the image it shows. pictureBox2 becomes pictureBoxMedicalDevice, after the symbol it carries. I considered naming the second one after the resource or the regulation, but the resource name is long and awkward, so the meaning of the symbol reads better. Both fields stay private, as they are now. Unlike the public labels, nothing outside the class should depend on them, so widening access is not part of this.

Every reference in InitializeComponent has to move together: the field declarations, the constructor calls, the BeginInit and EndInit casts, the Controls.Add calls into both table layouts, the SetRowSpan call, and the property block for each box. I also update each box's Name string to the new identifier, so the runtime control name matches the field. The comment headers above each property block get renamed too, to keep the designer file consistent with what Visual Studio would generate.

Everything else stays exactly as it is: the images, the locations (0,0 and 245,0), the sizes (30×19 and 60×40), the zero margins, the CenterImage size mode, the tab indices 0 and 18, TabStop false, and the row span of 2. So the rendered control should look identical.

Two edge cases need checking. Any code that looks up a control by its Name string would break if it searched for "pictureBox1" or "pictureBox2". That seems unlikely, but I should search the project for those strings. The control's .resx may also hold entries keyed by the old field names. The images here come from AboutResources rather than the component resource manager, so there are probably none, but it is worth confirming that stale entries don't linger. A partial class elsewhere might also reference the old fields; if so, the build will catch it.

Since this is only a refactor, the main check is that the project compiles and the control renders the same. A useful test would create a DetailsControl and assert two things. First, tableLayoutPanelMain has a control named pictureBoxMedicalDevice at column 1, row 0 with a row span of 2. Second, tableLayoutPanelREF has pictureBoxREF at cell 0,0. The test should also check that both controls have a non-null image.